When a regime logs in and a login event runs command 7 (ExecLoad) to load another scenario by name, the load should happen cleanly: the named scenario from the scenarios folder replaces the running game and can then be played. Today this path can fail when the running game has no scenario directory set, even though the event loader is meant to avoid crashes. The wanted outcome is that a game started from the main menu can carry such an event, switch to the named scenario at the start of the turn, and then continue into normal play.

The ExecLoad code in EventRelatedClass builds the path as "scenarios\" plus the event's DataString. It overrides that with game.Data.ScenarioDir when that directory is longer than one character, and otherwise with game.ModScenarioDir when that one is longer than one character. The first check reads game.Data.ScenarioDir.Length. If ScenarioDir is Nothing, that property access throws a null reference before the default path is ever used. A game built in code and saved to the scenarios folder probably leaves ScenarioDir unset, so the load dies exactly where the comment warns about crashes.

I plan to test with Len(game.Data.ScenarioDir) > 1. VB's Len returns 0 for Nothing and for an empty string, so both cases fall through to the ModScenarioDir branch or the default "scenarios\" path, and a real directory still wins as before. I could instead make sure ScenarioDir is always set to an empty string wherever game data is created or loaded. That touches more places, though, and would still leave older saved files open to the same crash. Fixing the check also keeps the behaviour for non-empty values unchanged. ModScenarioDir.Length has the same shape and still needs a look to see whether it can ever be Nothing.

The test should drive the real flow rather than call the command directly. I build a game with RuleVar(839) set to 1 and Round 0. It gets one event with CheckMode 4, which runs on login, and a single command of type 3 whose Data(0, 1) is "7" and whose DataString is "Small Front.dc4". I serialize and zip it into scenarios/execload32.dc4. Then I find that file's row among the scenario files in the main menu, click it, and delete the file right away so it does not linger for other tests.

After that I click START, LOGIN and START TURN, and assert that g.Data.Name is "Small Front". That pins down that the event fired and that the named file was resolved from the scenarios folder. A further LOGIN and START TURN should land on PlayScreenClass2. That shows the loaded scenario is really playable and not just swapped in half-initialised.